When a cell mouse event is raised on our extended grid, a subscriber has no way to say it has dealt with the click. The grid's own default handling then still runs, even when the subscriber wants to suppress it. Subscribers need to be able to mark a cell mouse event as handled so the grid skips its built-in reaction.

The stock DataGridViewCellMouseEventArgs has no way for a handler to signal that it consumed the event. The file already wraps framework event args in extended versions, for example ExtScrollEventArgs built from a ScrollEventArgs. I'm following that pattern rather than reusing MouseEventArgs or HandledMouseEventArgs, because subscribers still need ColumnIndex and RowIndex. So I'm deriving from DataGridViewCellMouseEventArgs, adding a settable Handled flag, and giving it a matching delegate. The constructor copies column, row, X, Y and a fresh MouseEventArgs built from Button, Clicks, X, Y and Delta. That passes the cell-relative X and Y as the mouse location, which seems intended but should be checked.

The grid class still needs to raise this event. It should probably create the extended args in an OnCellMouse* override, invoke subscribers, and call base only when Handled is false. Handled should start as false. A test should confirm that setting it suppresses the default behaviour and that leaving it false does not.